When the scroll-snap setup builds its item holder and scroll panel at runtime, the intended sizes never take effect. The holder is meant to be zero-sized and the panel 100 by 100, but both keep their default sizes. This breaks the snapping layout.

Right now the setup code reads `itemHolderRect.rect` and `ScrollPanelRect.rect` into local variables and calls `Set(0, 0, 0, 0)` and `Set(0, 0, 100, 100)` on them. `Rect` is a struct, so those calls only change the local copies. The RectTransforms' sizes are never touched, and the panel that becomes `ScrollRect.content` keeps whatever default size it was created with. That is the cause of the wrong sizes.

The fix is to write the intended size back to the transform. Right after each `Set` call I'll assign the local rect's `size` to the transform's `sizeDelta`. With the panel's anchors at 0.5/0.5, min and max are equal, so `sizeDelta` is the actual size, 100 by 100. For the holder, the lines here only show `anchorMin` at 0,0. If its `anchorMax` differs, `sizeDelta` is an offset from the anchored area rather than an absolute size. That still needs a check.

I'll keep the existing local-rect lines and copy from them instead of hard-coding vectors, which keeps the edit small. A test should build the objects and check both `rect` sizes.